The unlocked-panel code records which UI was just unlocked as bare numbers (1 through 4, for shop, hero, soldier and skill). It should use named values so the meaning is readable at the point of use. The same applies to the other magic mode numbers and strings in the GUI code.

When the player's new rank matches the param1 of one of the "Unlocker_ShopUi", "Unlocker_HeroUi", "Unlocker_SoldierUi" or "Unlocker_SkillUi" coefficients, UnlockedPanelMediator sets recentUnlocked to 1, 2, 3 or 4. Some other code probably branches on that value. Nothing at the assignment says which number means what, so a reader has to cross-reference. The fix is to use named constants on the mediator: TYPE_SHOP, TYPE_HERO, TYPE_TROOP, TYPE_SKILL. The soldier case maps to "troop", which matches naming used elsewhere.

The values must stay 1 to 4 in that order. Any reader of recentUnlocked, and the final else branch, still need a look to make sure they compare against the same constants and not raw literals. The same cleanup belongs elsewhere in the GUI code. The "starup" and "breakthrough" strings become StarupPanelUIMediator mode constants. SetMode(0/1/2) becomes SkillLiMediator modes. The hardcoded 5 in the rank-star count becomes DWStarMax. A test should check that each unlocker rank still yields the same panel as before.